The comments in GameManager no longer match how it behaves. The class summary says the level stops only when running goes false, but the tutorial can also hold it. DistTravelled is called the total distance. Bring both comments in line with the code so readers aren't misled.

The class summary says the level stops once running is false, through Pause, Win or Lose. The update loop probably also skips work while the tutorial holds the game. Someone reading only the summary would look for a running = false call to explain a frozen level and not find one. I'm rewording it to say the level stops while paused, and to list the tutorial hold next to the running flag.

Next to the catch-up check, DistTravelled and DistRun both grow by GetSpeed() * Time.deltaTime. The comment on DistTravelled says it adds to the total distance. DistRun looks like the real running total, and DistTravelled is probably reset per stretch, since it is compared against spookdistance. I still need to confirm where DistTravelled is reset. This is comment-only work, so behaviour stays the same and there is nothing new for a test to pin down.